Accepting the non-patch warning during check-in does not end the failure handling. The operation is rerun, but the local-conflict prompt and the out-of-sync check that follow still run against the old result. Users can be prompted again, or the check-in can be started a second time. The same happens after accepting the local-conflict prompt. Each accepted prompt should rerun the check-in exactly once and stop there. A declined prompt should still go on to the next check. The local-conflict warning should also let users see which files are affected, as the other warnings do.

HandleOperationFailure works through the check-in dilemmas in order, and each earlier branch returns true after rerunning. The non-patch and local-conflict branches behave differently. When the user answers Yes, each one sets its flag, sets its instruction to "continue" and calls RunOperationWithProgressViewer, then keeps going. So after a Yes on the non-patch prompt, the local-conflict check still looks at the stale result and can show a second dialog or rerun a second time. The out-of-sync check after it can act on that stale result as well. Both the doc comment and the inline comment describe this fall-through as intended, but it is the source of the bug.

My fix is to return true right after each rerun in those two branches, which matches every earlier branch. A declined prompt still falls through, because the No path never reaches the return. That keeps the existing "stay in earlier error state" behaviour and lets a later check still handle the original failure. I considered guarding the later checks on the flags instead, but that spreads the logic around. An early return states the rule plainly: one rerun per call.

The summary comment and the inline comment above the non-patch check both need rewording. The new text should say that execution returns after a rerun, and that only a declined prompt lets the later checks run. The local-conflict warning currently builds a plain BasicMessageDialog. I want it to use BasicMessageDialogWithToggleDetails and pass fileList, so the affected files appear in expandable details. fileList is probably already built in that method from the conflict shareables, but I need to confirm it is in scope and of the type the constructor expects. The Yes_No buttons and the default of No stay the same.

A test should pin down four things. First, Yes on the non-patch prompt triggers exactly one rerun and never shows the local-conflict prompt. Second, Yes on the local-conflict prompt reruns once and skips the out-of-sync handling. Third, No on either prompt continues to the next check with the flag unset. Fourth, the local-conflict dialog receives the file list.